License access in the update installer goes through a store object that callers must load by hand before querying. Some call sites do this and some do not, and other code is being moved to a newer license manager. The installer should read licenses the same way as the rest of the application, so every query sees the same, fully loaded set of licenses.

In the update installer, three places build a `LicenseStore` and call `GetLicenses`. Only the first calls `ReadLicenses` beforehand. The second, which builds a list to match against the parsed pairs, and `NeedToDisplayDateConfirmation` query a fresh store with no explicit read. They probably depend on `GetLicenses` loading on its own, or they quietly see fewer licenses. The license update client has the same pattern with `Load`, and it is being switched to `LicenseManager`, which is used right after construction with no load call. So I'll replace all three installer call sites with `new LicenseManager ()` and drop the `ReadLicenses` call. That leaves no manual loading step to forget.

The filtering stays the same: valid status, serialization and encryption, and the `UpdatesUntil` comparison against `BusinessDomain.ApplicationVersionDate`. Only where the licenses come from changes. I still need to confirm that `LicenseManager` reads its data when it is constructed, that its `GetLicenses` returns the same `License` objects with `Serialized` and `UpdatesUntil`, and whether anything else still refers to `LicenseStore`. A test should check that each of these paths sees the same set of licenses a freshly constructed manager reports, including when no license files are present.